Three sprint bugs need regression tests. First, the first tunnel of a run ignores the luck of Numa's crafted shape in its drop bonus, though later tunnels include it. Second, if the player taps through to the finish summary while a collected drawing is still flying, the flight's "+N" text appears over the summary. Third, the per-level enemy percent increases carry over into the next sprint instead of starting again from the data. The fixes live in the game code. The tunnel tests should pin each of these behaviours so they cannot come back unnoticed.

Today TunnelView computes increaseDropPercent through GetDropPercentByLevel before it picks up numaView from the game controller. So on the first tunnel the shape's luck is skipped and only the level's own percent counts. The finish path starts the summary without stopping a drawing flight coroutine that may still be running, so its "+N" can land on top of it. TunnelSet.GetClone shares the enemy lists with the source, so the per-level percent++ changes the shared data. The game-side fixes handle all three. My job here is the tests that hold them in place.

For the luck test, I open the workshop, set a crafted shape drawing (id 2, which probably carries a luck of 10), go through the current-level view and let it run 150 frames. I then compare increaseDropPercent with 10 plus GetDropIncreasePercent of level 1. The field is private. I would rather read it by reflection than widen TunnelView's surface only for a test. The luck read also has to cope with a numaView whose numa is still null.

For the flight test, I touch the first BlockDriwing drop, run to the finish, then tap twice with FinishTunnelPanelView.OnPointerUp and wait 30 frames. The summary's txtPlusCount should read "+ 1", and no txtDrawing should be on screen. That shows the drop counted and the flight's label is gone.

For the percent leak, I extend the existing game-over test rather than writing a new one, since it already holds the original percent and returns to the main menu. After closing the game-over panel, I open a fresh sprint and check that EnemyList[0].percent in the current tunnel set equals that original value. This test only covers the main enemy list. The side and fly lists get the same cloning in the game code, but no test here checks them.